Singleton access in the UI dialog code is wordy and inconsistent. Calls route through the generic interface, as in ISingleton<SoundRoom>.Instance, while the same code elsewhere already writes UIDialogControl.Enable. Calls should read simply as UIDialogControl.Instance and SoundRoom.Instance, with behaviour unchanged.

This message dialog's OK handler runs okButtonAction and then closes the dialog. The close callback fetches the dialog controller through ISingleton<UIDialogControl>.Instance to call RemoveMessageDialog. CloseDialogSequence gets SoundRoom the same way to play the button click sound. After that it triggers "Dismiss", waits one second and sets UIDialogControl.Enable. That last step already uses the static-member form, so both styles sit side by side in one method.

I'm writing these as UIDialogControl.Instance and SoundRoom.Instance. This relies on each class having a static Instance that reaches the same object the interface form did, which I still need to check wherever the types are declared. The settings, tutorial, top-bar and main-menu UI code follow the same pattern and get the same rewrite. Nothing here changes behaviour, so a compile and a quick run of OK-and-close showing the click sound and the dialog removal is enough.